The sync controller is hard to read and risky to change. Server method names are typed out as string literals in several places, and the same literal appears more than once. The sentinel that means "server sent no value" is written as a bare -888 in seven places. The delta thresholds that decide when hints are sent are bare 1s and 2s. Some names are misleading, such as a quest loop variable named as if it held chests, or say nothing, such as a dictionary called `dictionary`. I want these values and names to explain themselves. Sync behaviour and the data sent to the server must stay exactly as they are.

Today `SyncController` passes `"download_full"`, `"download_hints"` and `"upload"` as raw strings to `DownloadProgress` and `UploadProgress`. `"download_hints"` appears in three separate call sites. Each `Save*` helper for coins, spins, reverse, magnet, hammer, shuffle and crystals checks the field against a literal `-888` before it applies the delta. `SendHints` gates on `Math.Abs` of several PlayerPrefs deltas. MBD, RBD, HBD and SBD are compared with `>= 2`, and CoinsDelta, TotemSpinsDelta and CrystalsDelta with `>= 1`. Nothing in the code says why those numbers were picked or that they belong together.

The underlying problem is duplication of meaning, not of logic. A typo in one of the three `"download_hints"` copies would silently break one path. Someone changing the sentinel would have to find seven comparisons. I'll introduce named constants: `MethodDownloadFull`, `MethodDownloadHints`, `MethodUpload`, `ValuesIgnoreValue`, `SyncDelta1` and `SyncDelta2`. Every site will refer to those, probably declared on the class itself. The constant names say what each value is for. I'm keeping the two threshold groups as separate constants rather than one shared threshold, because the booster deltas and the currency deltas use different limits.

I also want the names in a few spots to be honest. In the quest-state loop, the variable is `questChest`, but it iterates `GetQuestsForEpisode` and reads `QuestState_` keys, so it becomes `quest`. In `SaveFullData`, the dictionary collects levels that `GameStateManager` reports as completed but that are absent from the server's `completedLevels`. It then replaces `completedLevels`. Calling it `localOnlyLevels` makes that replacement readable. Three small methods assign a temporary only to return or append it on the next line. The WWW request builder, `Encrypt`, and the per-byte string in `HexStringFromBytes` can return or append the expression directly. That is purely cosmetic.

The main constraint is that every constant must carry exactly the old value. The method strings probably go to the server inside the serialized `SyncDO` as `method`, and the server dispatches on them. `ValuesIgnoreValue` must be -888, or the server's "no value" marker would start being applied as a real count. `SyncDelta2` must be 2 and `SyncDelta1` must be 1, with the comparisons still `>=`. Otherwise hint uploads would fire at a different point. Other places in the project may also compare against -888 or these method names. They still need a look so they can use the same constants instead of drifting.

The related cleanups elsewhere follow the same idea. Hard-coded episode numbers in analytics are moving to named episode constants, and misspelled or misleading names are being renamed. One is `CrystaDoubleRewardActive`, which becomes `CrystalDoubleRewardActive`. Another is a helper called "ElapsedTime" that actually returns time left. Callers of renamed members have to be updated in the same pass so the project still builds.

A test should pin down behaviour, not structure. `SendHints` should not trigger with an MBD delta of 1 but should trigger at 2 or -2. It should trigger with a CoinsDelta of 1. Each `Save*` helper should leave its PlayerPrefs untouched when the field equals -888. The serialized request for a full download, a hints download and an upload should carry the same method strings as before. `SaveFullData` should end with `completedLevels` holding only locally completed levels that the server lacked, with their `BestResult_` values. `HexStringFromBytes` should still produce lowercase two-digit hex per byte.